The mod's custom weapon, charm and super IDs are written out as raw numbers like 1700000001 in many files: shop prices, icons, localized texts, storm drops, summon checks. Any mistyped or changed number silently breaks the link between those places. I want each item's ID defined once and referred to by name everywhere.

The shop price table in ShopItems keys each entry on a literal integer. The five weapons are 1700000001 through 1700000005 and the five charms are 1700000101 through 1700000105. ModIcons, the text registration and the storm drop constants repeat the same literals. The Wild Card check, SuperCup and SummonGate do too, using casts like (Charm)1700000103 and (Super)1700000201. The text code even carries a comment warning that these ids must match everywhere else or the texts are never found. That is fragile. I will route everything through ArsenalIds members such as Boomerang, Flame, AltEx and Devil.

Super and Charm call sites use those members directly, so they are probably typed constants of each game enum. The dictionaries here are keyed by int, so they need an explicit (int) cast. Every price must stay attached to the same item: 4, 4, 4, 4, 4, then 4, 3, 5, 3, 4. Swapping Berserker and AltEx, for example, would go unnoticed. A test should check that each ArsenalIds member equals its old numeric value and that the price table comes out the same. SummonGate also starts using Helper.Id in place of (PlayerId)2, and that value should stay 2.